The static field holding the "kubik" picture is called Pict2. It sits right next to Pict3, which holds picture "3", so it reads as if it held picture "2". The field should get a name that says what it actually holds, so that later readers don't misread the drawing code.

In the MathCourse class, the public static field Pict2 is created from new Picture("kubik") and drawn with Draw(30, 210, 160, 60). Its neighbour Pict3 is built from "3" and drawn at (205, 200), so the naming pattern implies Pict2 is image "2". It isn't. I'll rename the field to match its content, the same way Pict3 matches "3". I'll leave the resource name alone, because loading "kubik" is correct and only the identifier misleads.

Behaviour stays identical: the same picture is loaded and drawn at the same position and size. Since the field is public static, other code could reference Pict2. Nothing else in this change touches it, but I still need to search the whole project so no reference breaks the build. There is no behaviour to test. A compile plus a check that the screen still shows the cube image is enough.